Buying the hazmat head in the costume shop charges the wrong price. The unlock requires 60 points, but the purchase deducts 200. Players with fewer than 200 points can end up with a negative total. The purchase should deduct exactly the 60 points it checks for.

In the stage 11 branch, the purchase goes through when hazmatHead is 0 and totalPoints is at least 60. It then sets hazmatHead to 2 and subtracts 200 from totalPoints. So a player holding 100 points can buy the head and drop to -100. The 1-to-2 upgrade path for an already-owned head does not touch points and stays as it is. The neighbouring zombieHead branch checks and deducts the same amount, 60, which shows the intended pattern. A comment here notes that the two numbers differ, and it goes away once they match.

I could instead raise the threshold to 200. But the shop's lock presumably displays the price it checks for, so I'm making the deduction match the 60 check. A test should open Costumes, tap the Hazmat trigger and Head with 100 points, then assert that hazmatHead is 2 and totalPoints is 40.